Under Mono, the journal grid crashes when new data with fewer rows replaces a list while the current row sits past the end of the new one. Also, once the list has been empty, the shown delete button stays disabled and never asks to delete. Both should work.

When the journal gets new data, it sets _bindingSource.DataSource straight away, and _bindingSource.Position is still the old current row. If the new list is shorter, that row is past its end, and the grid under Mono falls over. I will reset Position to 0 before assigning the DataSource, so there is always a row that exists while the grid rebinds. The same pattern exists in the two client forms that assign TypedView.BindingData.DataSource from e.Result, so they get the same reset.

For deletion, the constructor takes _deleteButton from _bindingNavigator.DeleteItem and then detaches it. The navigator has probably already disabled the button because the list was empty, and since it is detached, nothing enables it again. I will set Enabled to true explicitly.

Tests should pin down a few cases:
- Three rows with Position 2, then one new row: GetSelected returns that row.
- With DeleteVisible set, clicking "Удалить" leaves the button enabled and raises DeleteElement.